The visualization control leaks resources. Its display timer is never stopped or released when the control is disposed, so it can keep firing after the control is gone. One paint routine also creates a white brush on every paint and never frees it. Both leaks should stop.

Right now the constructor creates a System.Windows.Forms.Timer as a local named DisplayTimer. Nothing owns it, so disposing the control leaves the timer alive. It probably keeps ticking and invalidating a dead control, and it holds a reference that keeps the control from being collected. The cleanest fix is the usual WinForms pattern: create a components container in the constructor and pass it to the Timer constructor. The standard Dispose(bool) then disposes everything in components. I still need to check that Dispose actually disposes components, and that nothing else assigns components later and drops this container. Keeping the timer in a field and stopping it by hand would also work, but the container is less code and matches designer-generated forms.

The paint routine that draws single white pixels creates white_brush and never disposes it, which leaks a GDI handle on every repaint. I will dispose it once the drawing loops finish. A test should dispose the control and confirm the timer no longer ticks. It should also repaint many times and confirm the GDI handle count holds steady.